Installed-app scanning breaks on UWP packages whose store logo exists only as scale-qualified files, such as StoreLogo.scale-100.png, and not at the path the manifest names. Reading the logo fails for such a package. Such packages should still be listed, with no icon, so the rest of the installed list comes through.

Right now the custom-game plugin's ImageToBase64(string imagePath) reads the file at the manifest's logo path without checking that it exists. Packages often keep their logo only in scale-qualified variants, so that path may be missing. The read then probably throws during GetInstalledAppsAsync and costs us the package, or possibly the whole list. I could resolve the scale-qualified file by searching for StoreLogo.scale-*.png variants and picking one. That means guessing the naming and priority rules, though, and the goal here is just to stop the failure. So when the file is absent I return null, and the game's Icon stays null. The Xbox plugin has the same helper, and I'm giving it the same guard.

In the installed-apps test I add a store-signed package, Fabrikam.Scaled, and move its Assets/StoreLogo.png to StoreLogo.scale-100.png. The test then checks that the package appears exactly once in GamesMetadata and that its Icon is null. The existing assertions about Racing, Xbox and the unlisted Loose package should keep passing alongside it.